The extension-axis panel no longer builds against the updated text, hatch and sketch APIs it depends on. Some enum members it uses have been renamed, and the shape-to-track conversion now asks for more arguments. Labels should compile again and keep their current results: the same anchor for text placement, crosshatch as the default fill, and the same track geometry for label shapes.

Three uses in this file break under the new API. The label text sets `TextJustification.BottomLeft`, and the fill falls back to `HatchStyle.Crosshatch` when the fill is on but `FillStyle` is `None`. The label tracks come from `SketchConverter.ConvertShapeToTracks(moved)`, which now takes a transform as well. For justification I plan to use `TextJustification.Left`. The comment above that assignment still says the anchor is fixed at bottom-left, and alignment is applied afterwards from the display bounds. So I need to confirm that `Left` really anchors at the bottom-left, or baseline-left, under the new API. If it doesn't, every label shifts. The fallback hatch becomes `HatchStyle.CrossHatch`, which keeps the same meaning under the new casing.

The label shape is already moved into place before conversion, so I pass `Trsf.Identity` and add no second transform. Building a transform from the placement instead would apply the offset twice. The laser panel's material choices no longer filter out `HatchStyle.ObjectFill`. That suggests the member is gone, so I still need to look for other references to it. A test should check that a label's bounding box and anchor match the earlier placement. It should also check that a fill with style `None` comes out as crosshatch, and that the label track count stays the same.